When the analytics store can't be reached, gateway dispatch fails along with it. A call that actually succeeded is reported to the caller as an error. A call that failed surfaces the analytics failure instead of its own exception. Analytics is a side channel. A failure there should be noted in diagnostics, and the caller should still get the real return value or the original exception, unchanged.

Right now Dispatch stops the stopwatch after the ServiceOperationContext is disposed and calls LogAnalyticsEvent before the success debug line. If that call throws, control falls into the catch block. There it calls LogAnalyticsEvent again with the analytics exception attached, which probably throws again. That new exception escapes instead of the return value. On the failure path, LogAnalyticsEvent runs before "throw;". So if analytics throws there, the caller gets the analytics error rather than the operation's own exception.

Wrapping the whole dispatch would be too broad. Reordering the calls would not help the failure path. I'll route both call sites through a small wrapper that catches any exception from LogAnalyticsEvent and writes it to DiagnosticsLogger.Debug with the operation name. Dispatch then carries on: it logs success and returns, or it rethrows the original with "throw;" so the stack trace is kept. The comment that says an analytics failure skips the success log needs rewriting. Tests should use a logger whose Log throws and check two things: a successful dispatch still returns its value, and a throwing factory's exception reaches the caller as the same instance.